The app's storage-mode setting uses names that don't match what the API expects. The names are sent to the API as "app_usage", and the API knows them as Backend and Local. Users whose items are kept on the backend must still have their media uploads and other calls go through the API, and users who keep items locally must stay on the local path.

Right now this endpoint class checks `user.AppUsage == AppUsage.Online` in two places. One is the media upload that wraps the bytes in a ByteArrayContent and sends them through ProtectedCaller.PerformCall. The other is a method that resolves IProtectedEndpointCaller from the DI container. The enum now lives in RaltaBex.Store.Models with the values Backend = 1 and Local = 2, and its names go to the API unchanged as "app_usage". So both checks have to compare against AppUsage.Backend. I'm renaming instead of keeping Online and translating on the way out, because a separate mapping would be one more place for the names to drift apart.

With the enum out of RaltaBex.Models, this file has no reason to import that namespace. The ApiResponse alias was probably only there to settle a name clash with that import, so I'm dropping it as well, and the same cleanup happens in the other endpoint files. I still need to look at every other use of the old Online/Offline names across the project. I also need to check whether the old Online value was numerically 1, because users already stored on the device keep the raw number. A test should pin down that a Backend user's upload and call go through the protected caller and a Local user's do not.